Network-failure retries do not reliably upload the zips left in the NetworkError folder. The upload path is rebuilt by hand instead of taken from the file, and the connectivity probe is a hard-coded address. Both should work in test and in deployment, with the probe address set per install in configuration.

In the failure-upload loop I pass clsAmazonS3.uploadFilestoAmazonS3 a path built by joining NetBakPath, a backslash and file.Name, while I enumerate Files from a directory object. If NetBakPath and that directory are not the same folder, or the separators differ, the upload opens the wrong file or none. file.FullName already holds the real location of each enumerated file, so I use it and drop the manual join. The key still uses file.Name. The cleanup loop after it still goes through d.GetFiles().

The network check calls WebClient.OpenRead on a fixed URL. I read it from the NetworkCheckURL app setting instead, so each install can point it at its own target. App.config, and probably the test project's config, need that key. A missing key gives OpenRead a null address, which throws, and the catch probably reports "offline". Tests should check that a zip dropped into NetworkError ends up in S3 under the NetworkError key and is then deleted locally. When S3 fails, the file should stay in the folder.